The game view's header and the hub's header draw the same slanted band: a notched bottom edge, a dark gradient fill, a translucent cyan accent stripe and a gold-to-cyan underline along the bevel. Each screen carries its own copy of that drawing code. Only the game view puts a cover-cropped, shaded banner behind the band, and only there does the underline start from the active game's accent colour. Any tweak to the band's shape or colours has to be made twice, and the two headers drift apart. Both screens should draw the band from a single place and still look as they do now.

The game header paint currently builds its own clipping path from notchW and line, which are 18 and 2 scaled by uiScale. It fills the path with the navy horizontal gradient and, if there is a banner image, crops it to the strip, 35% of the way down the spare height, and covers it with a shade gradient so the title stays readable. It then draws the cyan accent polygon, resets the clip, and strokes the underline from accentCol to VrStyle.CyanA. The hub header paint draws essentially the same band, but with no banner and with the underline hard-coded to start at VrStyle.GoldA. The two copies are almost identical, and that duplication is why they keep diverging.

I'll move the band into one private helper on the form. It takes the Graphics, width, height, scale, an optional Image and the underline's starting colour. The hub calls it with null and GoldA, and the game view calls it with csBannerImg or bannerImg and its accentCol. I could have given the helper a bool or passed the whole game state. But the two things that actually differ between callers are the banner and the line colour, so passing those directly keeps the helper independent of activeGameIsCS and lets the hub use it without a fake game.

The banner block moves inside the helper unchanged and only runs when banner is non-null. The hub passes null, so its output should be unchanged. Because the banner draw is inside the clip, the image still cannot spill below the slanted edge. The helper sets InterpolationMode on the Graphics and does not restore it. The game view already did this before drawing its title, so the title text keeps the same state it had before. Once the band drawing is gone from the game view, notchW and line are no longer declared there. I need to check that nothing further down in that method still uses them. Its title and subtitle drawing should stay exactly as it is. The hub keeps its own titles and DrawOnlinePill after the helper call.

The main thing to test is pixel equivalence against the current rendering of both headers, at scale 1 and at a larger uiScale. That means the notch geometry, the underline endpoints, and the underline colour for IE3 (gold) and Chrono Stones (green). It should also cover a game with a missing banner image, which should fall back to the plain gradient.